A clip scene with no routes counts as complete immediately, even before the clip battle starts, so it ends and hands the chain on too early. An empty scene should wait until it is actually started, then pass the chain to the next scene at once.

Today SceneClip's Complete property only checks that every manager in _managers is complete. With no routes, the loop never runs, so an empty scene reports Complete from the first frame. Complete is checked every physics step even before the scene starts, and when it is true EndPlay runs. So an empty scene ends before anything has started, and the chain can move past it too early. The old comment calls this intended, but it is wrong once a clip waits for the battle's respawn. The fix is to have Complete return false until _allowedPlay is set. Then a started scene with no routes is still complete at once. Changing this inside Complete, rather than guarding only the EndPlay call, means every caller sees the same answer. Both comments need rewording to match.

The test builds First, which waits 0.3 s, then Empty, then Next, which waits 0.2 s. It runs some frames and asserts Next has not been allowed to play before StartClipBattle. After First completes, it checks that Empty is complete and Next is playing in the same step, and that Next's wait finishes. A console scene named "clipchain" is worth adding so the chain can be watched as it plays.